The link setup dialog hard-codes its sizes as bare numbers: 32 links, 8 device/channel pairs per link, 16 devices in the device lists and 8 channels in the channel lists. The same limits are spelled out again in other dialogs, so changing a system limit means hunting down every literal and guessing which "8" means what. I want this dialog to take its link count, pairs per link, device count and channel count from the project's shared system limits, so that it stays consistent with the rest of the console. Behaviour at today's values should not change.

At the moment the link dialog declares every per-link working array with a length of 32. That covers bEnable, bLinkDevices, nIO, strName and the ten bMod* flags. nDev and nCh are sized [32, 8]. OnLoad loops over 32 links and over 8 pairs per link to read the config entries. It fills the eight comboBoxDev lists with "None" plus 16 device numbers and the eight comboBoxCh lists with "None" plus 8 channel numbers, and comboBoxLink with 32 entries. The OK handler loops over the same 32 links and 8 pairs to write everything back. None of these numbers is tied to anything; they just happen to agree with the limits used elsewhere.

The trouble is that the literal 8 carries two different meanings here. In the nested j loops and in the second dimension of nDev/nCh it is the number of pairs a link can hold. In the channel combo fill it is the number of channels on a device. A blind search-and-replace could merge them. So I map each one to its own named limit on Sys: nLinkMax for links, nLinkGrpMax for pairs, nDevMax for devices and nChMax for channels. Those are presumably the same limits the copy dialog and the lock dialog are being moved onto, where the device loop now uses Sys.nDevMax and the lock keys use Sys.nLockDev* names. I prefer that to a local const in this class, because the whole point is one source of truth. I also prefer it to sizing the loops from array Length. That would fix the loops to the arrays but still leave the array sizes and combo counts as unexplained numbers.

Since the constants should carry today's values, the dialog should behave exactly as before. The load and save loops must keep using the same bounds as each other. The existing comment already stresses that the keys built in OnLoad and on save must match, and the same goes for the ranges. I keep both sides on Sys.nLinkMax and Sys.nLinkGrpMax. The comment saying "All 32 links are written back" still holds at the current value, though it now restates a number the code no longer spells out.

Some edge cases are not covered by the constants alone. The dialog has exactly eight device combos and eight channel combos fixed in the designer, and the Redraw/selection code addresses them one by one. If nLinkGrpMax ever grows, the arrays grow but the controls do not. The key construction appends the pair number after trimming "Int_LinkDev1". That copes with a multi-digit pair number in principle, but the config would need matching entries. Similarly, doc.config has to expose as many link-indexed entries as nLinkMax. I still need to check how those parameters are declared.

I also need a look at any code that maps a combo index back to a device or channel, "None" being index 0. The device index then runs to nDevMax and should match whatever device arrays on doc it is used with. It should not be assumed to be 16.

A test should pin down the visible counts. comboBoxLink should hold nLinkMax entries, each device combo nDevMax + 1 and each channel combo nChMax + 1. It should also check that a load followed by OK, with nothing touched, writes back the same name, enable, IO, module and pair values for every link. That shows the load and save ranges still line up.